Two small leftovers clutter the candidate list classes. The XML reload of vehicle data first reads the whole memory stream into a string that is thrown away, and the date formatting line ends in a stray extra semicolon. Both should go, with behaviour unchanged.

In the vehicle reload path, the code sets memoryStream.Position to 0 and builds a StreamReader over the stream. It calls ReadToEnd and discards the result, then resets the position to 0 before dataVehicles.Clear and dataVehicles.ReadXml. The comment there already admits the read has no effect. It only costs a full pass over the data and leaves an unused reader around. So I keep the single position reset and drop the reader, the ReadToEnd call and the second reset. I also don't want that StreamReader disposed, because disposing it would close memoryStream. The other spot is the term date node, where date.ToString("dd.MM.yyyy") is followed by an empty statement. Removing the extra semicolon is purely cosmetic.

Neither edit should change output. A test should load vehicle XML through this path and confirm dataVehicles holds the same rows as before. It should also check that term elements still come out in dd.MM.yyyy form.